The test summary comments across the TaxManagement tests, and a few data-layer tests, still describe modules by bare numbers such as "067", "065" or "issue 9". A reader can't tell what these refer to. The comments should name the module they mean, so each summary makes sense on its own.

The XML summary on this test class describes 涉税办理 as "067's tree". The number means little to anyone reading the test project, because only the module tests' summary, "The TaxManagement module (067)", ties 067 to a module. The namespace already says Pelbevio.eTax.Tests.TaxManagement, so the clear wording is "the TaxManagement module's tree". The rest of the summary is fine and stays as it is: PendingTaxItemForm, DepositAccountReportForm, SpreadsheetEntryForm and what each test checks.

Fixing only this file would leave the same shorthand in the sibling summaries. That includes "065 form" in the receipt and forms tests, "(067)" in the module tests, and the "issue 9" and "023 BLL over 018 DAL" notes in the data-layer tests. So I'm replacing those with module names too, using TaxManagement, TaxAgent, Dalneren, Fpyy and OnlineVerify. This touches comments only, so there is no behaviour to test. A build would confirm the XML docs are still well-formed.